In the stock transfer search forms, a checkbox or cell the user has just edited in the grid is not reliably committed before a search refreshes the table or before the ticked rows are checked. The user's last tick or edit must always count.

Right now both the search path and CheckSelection call stockTransferGrid.EndEdit() and then trust the bound table. Before a search, the grid is unbound and the table is refilled. CheckSelection runs mySearchDataTable.Select("Tick = True"), and if nothing is ticked it resets DialogResult to None. The grid is probably a wrapper around a DevExpress GridView. EndEdit on the wrapper probably does not close the view's active editor or post the edited value to the data row, so a tick the user just made can be missed. The sibling form also commits through stockTransferGrid.EndEdit() before a search, and it gets its focused row through stockTransferGrid.GetFocusedDataRow(). I use CYDETOR.XtraUtils.GridViewUtils.UpdateData on stockTransferGrid.GridView here and in the sibling form so both forms commit edits the same way.

The comment in CheckSelection still refers to EndEdit, so it needs rewording. A test, or at least a manual check, should tick one row and press OK without leaving the cell. The form should then accept that selection and not stay open as if nothing were ticked. A search run while a cell is still in edit should also keep that edit, with no exception when the grid is unbound.